When a cashier saves a bill, the IDs of the new bill and its service lines are read back as the current maximum in the table. If another terminal inserts at the same moment, lines and commissions can attach to the wrong bill. Each insert should yield its own ID.

Today the order-service-item Add runs the insert through DbHelperMySQL.ExecuteSql and returns only whether rows were affected. Callers then fetch the line's id with GetMaxOrderServiceItemId, and the bill's id with GetMaxOrderId. That is a race: another terminal's insert between the two calls hands us its id, and the commission rows land on someone else's line. The fix is to send "select LAST_INSERT_ID()" in the same command as the insert, via GetSingle. That keeps it on the insert's own connection, so the value is ours. I write it into model.OrderItemID, and return false when nothing comes back.

The order Add gets the same treatment, setting model.OID. Every caller that reads the max id must switch to the model's field: both cashier paths in mergeOrder.Insert, the other form's AddOrder/AddOrderServiceItem sequence, and the test helper AddBill. A test should check that the commission row hangs off the line id that the insert itself set.